Imported card sets break after a partial edit. If I open an imported card and change only one face, such as dropping an image on the front or adding a text box to the back, then save and restart, the face I did not touch no longer holds its original text exactly once. Untouched faces must survive saving unchanged, or imported decks quietly get corrupted.

When a face is saved, the storage code first walks every SideAsset of the card element and stamps a Side attribute on it from SideOf(asset). It then handles the assets of the face being written through FaceAssets(cardElement, isFront). Imported cards probably arrive without explicit Side attributes, so SideOf has to infer each side. My guess is that the inference depends on the card's other assets, perhaps their order or which ones already carry a Side. Because the loop writes attributes while it is still asking SideOf about later assets, each assignment can change the answer for the next asset. The untouched face's text then ends up on the wrong side or handled twice. The fix is to work out every asset's side from the unchanged element first, keeping the results in a dictionary keyed by asset, and only then write the attributes. I prefer that to rewriting SideOf, because it keeps the inference as it is and removes only the order dependence.

The existing restart test asserts exactly one text per face, so a duplicated or moved text would throw rather than show up as a clear mismatch. I am changing it to join each face's texts with "|". The test then selects the imported two-card set and drops an image on the front of the first card, which keeps "ser\nestar" on the back. On the second card it inserts "tengo" on the back and saves. After a restart the faces should read "to be", "ser\nestar", "to have" and "tener|tengo". The first card should hold exactly one SideAsset that is an Image on the Front side.